The content readers in the Tower_Defense_Content_Readers namespace use cryptic or misleading local names, such as i, pnts, temp, indivueDim, and numTowers for a horde count. They are hard to read and maintain. Locals should say what they hold, and reader behaviour and the serialized format must stay exactly the same.

In the Path reader, the element count is read into a local named i, which later shadows the usual meaning of a loop index. The points go into pnts, and the loop uses j. The code is correct: it reads an Int32 count, then three singles per Vector3, and builds a Path named "path". But the names make a reader stop to decode it. I'm renaming to count, points and a conventional loop index i. The read order and the Path constructor call stay untouched.

The same cleanup applies across the sibling readers. numTowers becomes numHordes, since the loop adds MonsterHorde objects. temp becomes parameters or record, and indivueDim becomes origin. I'm staying with local renames only and not restructuring, because any reordering of reads would break compatibility with existing .xnb content. A test should still load existing assets and get identical objects.